The XML doc comments in this file still point to members by meaningless names: f(), a(SortedList, string) and ActionResult.ag. Those members now carry readable names elsewhere in the project, so the comments point nowhere and mislead whoever reads them or the generated help. The comments should name the real members, so the documentation matches the code and stays understandable.

The class summary for the SQL statement model says the returned-rows setting is read through f() and that binding to the procedure's parameters goes through a(SortedList, string). The summary of ReturnedColumns says columns whose types can't be worked out are marked ActionResult.ag. Elsewhere in the project these members are already named ReturnSetting(), BindParameters(SortedList, string) and ActionResult.Unknown. These comments are plain prose, not cref tags, so the compiler won't flag them. They have to be fixed by hand or they keep naming things that no longer exist. I'm only swapping the names in the text; the descriptions of behaviour stay as they are, since nothing about what the members do changes here.

I could turn these references into cref tags so a later rename can't leave them stale. I'll keep the existing prose style for now to stay consistent with the rest of the file. I should still grep the project for other comments that mention the old short names, because the members were renamed across the project. No test pins this. A documentation build with doc-comment warnings on, or a simple search for the old names, is the check.